The big-integer integer square root sometimes returns one more than the true floor root. For 143 the iteration swings between 11 and 12 and can stop on 12. For 100160063 it settles on 10008. The remainder it reports then comes out negative. Callers need the exact floor square root with a non-negative remainder, because the results downstream rely on it.

Sqr_Int_array runs its Newton-style steps until rem11 is 0 or test reaches 10. It then squares the candidate rem1 with Mul_Int_array and subtracts the square from pin with Sub_Int_array, which gives prest. Nothing checks that rem1 squared does not exceed pin. Near a perfect square minus one, as with 143, the steps oscillate between r and r+1 and can end on the upper value. With 100160063, the quotient Div_int_array returns when its rest is negative holds the iteration at 10008. In both cases the top limb of prest comes out negative.

I could try to fix the stopping rule or Div_int_array itself. But the loop can also stop on the test cap, and Div_int_array probably has other callers, so a final correction is more robust. I will wrap the square-and-subtract step in a loop. If prest(lrest) is below zero, I subtract one from rem1, using the one-limb array ione set to 1, and recompute. Normally this runs at most once more. A test should pin 143 giving 11 with rest 22, 100160063 giving 10007 with rest 20014, and a perfect square keeping a zero rest.